When a grass layer uses more than one filter, every combine mode except add gives wrong detail densities. With subtract, the filter's strength is ignored. With multiply, divide, average, difference, max and min, the result is written to the wrong detail prototype whenever the layer's grass entry is not prototype 0. A layer meant to paint prototype 1 can end up changing prototype 0 instead. Divide also scales its result the wrong way. Each mode should change only the prototype that the layer's grass entry names, and should scale by strength the same way add does.

Here is what the filter pass does now. For each grass entry in a layer, it fills `current_layer.grass_output.grass_calc[count_value]` and then merges that value into `preterrain.grass` according to the filter's output mode. The subtract branch already looks up its target through `current_layer.grass_output.grass[count_value].prototypeindex`. It subtracts the raw calc value, though, with no `current_layer.strength * filter.strength * subfilter_value` factor. Every other branch I'm touching applies that factor. Multiply, divide, average, difference, and the two direct-assignment branches inside max and min all index `preterrain.grass` by `count_value`, which is only the entry's position in the layer's grass list.

That position matches a prototype only when the list happens to line up with the terrain's detail prototypes. Take a layer whose single entry targets prototype 1: `count_value` is 0, so these modes read and write slot 0. The first filter has already put its contribution into slot 1. The second filter then corrupts prototype 0 and leaves prototype 1 alone. The divide branch has a separate problem. It evaluates `grass / calc * (strength…)` left to right, so it multiplies by the strength instead of dividing by the whole scaled value. Its guard already checks that the full product `calc * strength…` is non-zero, so the divisor should be that same product.

The fix keeps the data flow as it is. In every branch, the `preterrain.grass` index becomes `current_layer.grass_output.grass[count_value].prototypeindex`, while `grass_calc` stays indexed by `count_value`, because that array runs parallel to the layer's list. I also thought about changing `grass_calc` to be sized and indexed by prototype. That would touch the code that fills it, and probably the code that reads it later, so it's a much bigger change. The subtract branch already shows how this indexing should look, so matching it is the smaller and more consistent path. For divide I'll put parentheses around the divisor so it matches the zero guard. For subtract I'll add the same strength factor, so a filter at half strength removes half as much.

Some edge cases. The divide guard already prevents division by zero, and it stays in place. Average still divides by `current_layer.prefilter.filter_index.Count`, and I'm leaving that unchanged. If two entries in one layer point at the same prototype, each branch now merges both into that one slot, one after another. That seems right. Any `prototypeindex` out of range for `preterrain.grass` would now throw where it used to silently hit another slot. That depends on how `preterrain.grass` is sized, which I still need to check, though the subtract path already relies on it.

Nothing outside this method needs to change. The branches I can't see in full, such as the add path and the rest of max and min, probably already use `prototypeindex`. I should check them while I'm in there, because the test below exercises them.

The test should build a terrain with two detail prototypes and a grass layer whose only entry targets prototype 1. The first filter is Always, using add, at a value of 0.5. A second Always filter then runs each output mode at a chosen strength. With `grass_density` at 100, it should assert that prototype 0 stays at zero everywhere and that prototype 1 ends at the expected density. For example, 25 for subtract at 0.5, 12 for multiply, 200 for divide, 62 for average, and 25 for difference and for min. That pins the indexing, the strength scaling in subtract, and the operator precedence in divide all at once.